The tip-suggestion setup in the POS payment view model builds its "Custom" and "No Tip" entries in locals named ui1 and ui2. Those names say nothing about what each entry is. Rename them so the code reads clearly, with no change to behaviour.

When the terminal has suggestions, this block appends two fixed entries to TipSuggestions after the real ones. The first is a TipSuggestioninUi whose VisualSuggestion and Suggestion are both "Custom". The second uses "No Tip" for both. The comment above the block says that with no suggestions TipSuggestions stays null, so these appends happen only when the terminal has suggestions. The locals are called ui1 and ui2, which makes a reader check the string values to learn which entry is which. I'll rename them customSuggestion and noTipSuggestion. A shared helper or an object initializer would also work. I'm keeping the rename to names only, so the order, values and null behaviour all stay as they are.

Both variables are local to this block, so nothing else should need changing. It's still worth a quick search for the old names in case something nearby reuses ui1 or ui2. Any existing test that checks the last two entries are "Custom" then "No Tip" should pass unchanged.